The process tests that launch the program and drive it with xdotool share the test host's display. The host's own forms carry the same titles as the program's windows, and today they are hidden only as a workaround before each launch. That workaround is fragile: hidden forms stay hidden for the tests that follow, and a window search by title can still find the wrong one. These tests should drive the launched program on a display the test host never uses. That would make window lookups unambiguous and leave the host's forms alone.

Right now Avvia walks Application.OpenForms and hides every form before starting mono on ExportASP.exe. Finestra and Tasti then call xdotool on whatever display the test host inherited. The hiding exists because xdotool searches by window name with --onlyvisible, and the host's forms use the same titles as the program's. The approach has costs. It changes shared state that other test classes may depend on, nothing un-hides the forms afterward, and a form opened after Avvia runs would not be hidden.

I would rather separate the two at the display level. Each TestProcesso instance starts its own Xvfb with -displayfd 1, reads the display number from its redirected standard output, and keeps ":" plus that number. xUnit creates a fresh class instance per test, so making the class IDisposable and killing Xvfb in Dispose gives each test its own server and cleans it up. Finestra, Tasti and Avvia stop being Shared because they now need the instance's Display. Both the program and every xdotool call need DISPLAY set explicitly. I'll route xdotool through one helper that builds the ProcessStartInfo with that variable, so no call can drift back to the host display. PATH still gets Visori prepended as before.

Reading the first line of Xvfb's output blocks until the server is ready, which avoids starting the program against a display that isn't up yet. If Xvfb is missing, construction fails loudly, and for a test that needs a display that seems acceptable. The screen size is only there to fit the program's windows. Dispose kills the server, and that should take down any program still connected to it. I still need to check whether a test leaves the mono process running on failure.

The tests themselves should keep asserting the same things: the program's dialogs are found by title and the expected paths run to the end. Hiding forms is gone, so I'll look for other tests that relied on those forms being hidden as a side effect. TestAvvio also gets a reset of Combo1.SelectedIndex to -1 before setting it to 1. That is probably so the change event fires regardless of the combo's earlier state.